The code that turns a worksheet into an invoice still refers to enumerations that the rest of the project no longer uses: `Globals.TableType` for the invoice table type, and `AvatarRelation.AvatarRelationType.Invoice` for the worksheet–invoice link. Sibling worksheet classes already use the shared table-type and avatar-relation enums. This file should use them too, so that it builds against the same definitions. The relation it records between a worksheet and its invoice must be the worksheet-to-invoice relation the rest of the system recognises, and invoicing, remote-print e-mail lookup, property transfer and invoice deletion should behave consistently with the rest of the module.

This class creates an invoice from a worksheet. Along the way it does several things. It decides whether the invoice is remote-printed and looks up the partner department's e-mail channel for it. It transfers avatar properties through `AvatarPropertyTransferHelper`. It records an avatar relation between the worksheet and the invoice in three different ways: an object initializer, a parameterised SQL insert, and a new `WorksheetDataSet.AvatarRelationRow`. Later it removes that relation with a `DELETE FROM AvatarRelation ... TypeId = @AvatarRelationTypeId` statement. Every one of these places takes its table type from `Globals.TableType.Invoice` and its relation type from `AvatarRelation.AvatarRelationType.Invoice`.

Those two references are the problem. The neighbouring worksheet code has moved to the common enums. It uses `TableType.Worksheet` for the remote-print exclusion check and `Avatar.AvatarRelationMode` for `AddAvatarRelation` in `WorksheetFile`. This file is the odd one out. The relation it writes should be the worksheet-to-invoice mode from the same `Avatar.AvatarRelationMode` enumeration, not a separately defined invoice type.

I will replace the table-type references with `TableType.Invoice`. That covers `IsRemotePrintExcluded`, `GetEmailChannelId` and the property-transfer helper. I will replace every relation-type use with `Avatar.AvatarRelationMode.WorksheetToInvoice`. The existing `(TableType)` casts around `TableType.Invoice` become redundant, but they are harmless, and I'll leave them to keep the edit narrow. I don't want to add a local constant or a helper just for this file. The other classes reference the enums directly, and staying uniform with them matters more than saving a few characters. The remote-print condition itself keeps its shape: the e-invoice receiver test and the partner or system-profile print mode of 2 stay as they are. Only the table-type argument changes.

The important edge case is consistency between writing and deleting. All three insert paths and the delete query must use the same relation value. If one of them is missed, the delete will silently leave orphan relation rows, or the lookup will fail to find the link. I also need to check whether the numeric value of `WorksheetToInvoice` equals the old invoice relation value. If it differs, relation rows already in the database were stored under the old number. The delete would probably no longer match them, and that may need a data fix. I'll verify this rather than assume.

This is part of a wider cleanup, and other worksheet files get the same treatment. The work-request status and remote-print mode enums change, the partner-forbidden check now takes `PartnerForbiddenAction`, and worksheet type ids now come from `WorksheetTypes`. Those files probably need to change in step so the project builds as a whole. I should also search the rest of the solution for remaining uses of `Globals.TableType` and `AvatarRelation.AvatarRelationType`. Anything that reads worksheet–invoice relations by type, such as navigation or reports, probably needs to use the same mode.

A test should pin down several things. It should generate an invoice from a worksheet and assert that the `AvatarRelation` row written has `TypeId` equal to `(int)Avatar.AvatarRelationMode.WorksheetToInvoice`, whichever of the three insert paths runs. Deleting the invoice should then remove exactly that relation row. A remote-print partner should have its e-mail resolved through the invoice table type's channel. Finally, avatar properties should be transferred using the invoice table type.